In level 3, Peppa's intro line (hp-6) and her return to idle are out of sync. The intro wait is keyed to the current step, so it probably picks another step's clip length or none, and she either stops too early or keeps talking. One egg branch also hands the wrong egg animator to the follow-up wait. The intro should last exactly as long as hp-6, and each egg branch should use its own egg.

Start plays hp-6, sets idle_talk and starts WaitSound. WaitSound chooses a clip length by switching on deystvie. Since the intro comes before step 1, deystvie probably already holds the first step's value at that point. If so, the intro takes the case 1 branch and waits for hp-5's length, which is the wrong clip. I want WaitSound to take an optional offset, with 0 as the default so Wait and every other caller behave as they do now. Start will pass -1, and a new case 0 will wait for hp-6 and then set idle. I'm choosing the offset over a separate intro coroutine because it keeps every prompt length in one switch. It also matches what level1 and level2 get, where level1 passes +1 for a step's prompt played before the step begins. I still need to confirm the value of deystvie at Start, so that deystvie plus -1 really lands on 0 and not on another listed case.

Separately, the branch that destroys яйцотень1 and plays egs1 and egsvmiske1 assigns egs to nameanim. Wait probably animates nameanim next, so it would drive the wrong egg. It should be egs1. A test should check two things: Peppa returns to idle after hp-6's length in the intro, and that branch leaves nameanim set to egs1.